The Norlund pile-capacity module still calls the polynomial evaluation helper by its old name, Polynomial. That helper now lives under a different module name, so this module no longer builds and the Norlund method cannot be used. Please point every polynomial lookup here (the Pa curves, Nq, the Cd curves and the Kd curves for 25, 30, 35 and 40 degrees) at the helper's current name. Every value must come out exactly as before: same coefficients, same clamping ranges and same fixed caps. The only goal is to get the module compiling again without changing any results.

This module reads values off digitised design charts. Each chart is stored as polynomial coefficient arrays (Pa45, Pa30, Pa20, Pnq, Pcd1 through Pcd7, and the P25V1 to P40V3 sets). Every lookup evaluates one of those polynomials at a clamped friction angle or omega through Polynomial.PolyVal. For the Pa and Kd families it then runs a three-point spline through the results: L/D at 20, 30 and 45 for Pa, and V at 0.1, 1 and 10 for Kd. The arithmetic is sound. What breaks is the helper's name. It is being renamed to PolynomialMath, so every qualified call here stops resolving. My guess is the short name Polynomial collides, or could collide, with a type of the same name elsewhere in the project or in a referenced library, but I should check that rather than assume it.

One option is to leave the calls alone and add an Imports alias that maps Polynomial to the new module. That hides the rename and leaves a second name for the same thing, which will confuse the next reader and could reintroduce the ambiguity the rename was meant to remove. Another option is to fully qualify each call with its namespace. That is noisy and depends on namespace details I would need to confirm. The cleanest route is to call PolynomialMath.PolyVal directly at every site, so the code reads the same way the helper is now declared.

The change has to be purely mechanical. The arguments stay the same, and so do the clamps that come before each evaluation. Friction angle is limited to 20..45 for Pa, 15..45 for Nq and 25..40 for Cd, with L held to 20..45. Omega is limited to 0..2. The overrides also stay: kc35 becomes 10.35 when omega is above 1.1, and the 40-degree value is fixed at 17.55 above 0.55. I will not touch any of it. I also want to keep the getCdValues quirk where DtoF is passed ByRef and the clamped value is written back to the caller. The cd1..cd7 and related locals are still declared As Object, which I would like to tidy up, but that belongs in a separate change so this one stays a pure rename.

Beyond this file, the helper's declaration has to carry the new name with the same PolyVal signature. It also needs to stay reachable from this module without qualification beyond the module name. I should search the whole project for any remaining Polynomial.PolyVal calls or other members referenced through the old name, because a missed one will show up as another compile error. I also need to check that no Imports statement in this file brings in a different PolynomialMath that would shadow the helper.

For edge cases, the main risk is overload resolution. If the renamed PolyVal has a different parameter type, for example Single instead of Double, or a different array element type, results could change slightly or binding could pick a different overload. I need to confirm the signature matches exactly. The Splines class is untouched, so the interpolation itself is not affected.

A test should evaluate each public function at representative inputs and compare against values captured from the current logic. That means points inside each clamp range, at both ends of each range, and beyond them, so the clamps are exercised. For Kd it should include omega just below and just above 1.1 and 0.55, to confirm the fixed 10.35 and 17.55 caps still apply. It should also include DtoF values outside 0.2..1.4, to confirm the write-back to the caller still happens. Exact equality is the right expectation, since the same code path is doing the computation.